The binding classes for the STEP modules currently live under the `OpenCascade` umbrella namespace, so callers must write things like `OpenCascade.StepFEA.FeaLinearElasticity` or `OpenCascade.TCollection.HAsciiString`. The module namespaces such as `StepFEA`, `StepDimTol`, `StepElement` and `StepBasic` should instead sit at the top level, so they can be reached as `StepFEA.…` and `TCollection.…`. Shared runtime pieces such as `OpenCascade.Handle` and `OpenCascade.Exception` should stay where they are. The public method signatures should read with the shorter module-qualified names.

Today the class sits in `StepFEA`, which is nested inside `namespace OpenCascade { … }`. Every type it mentions in a signature or cast is written in full: `OpenCascade.TCollection.HAsciiString` and `OpenCascade.StepFEA.SymmetricTensor43d` in `Init`, `FeaConstants` and `SetFeaConstants`. The core helpers are also spelled out in full: `OpenCascade.Handle.Create` and `OpenCascade.Exception`. I want `StepFEA` to be a top-level namespace. So I drop the outer `namespace OpenCascade {` and its closing brace. I add `using OpenCascade;` so the file keeps access to whatever types are declared directly in that namespace.

Once the wrapper is gone, the `OpenCascade.`-prefixed module names would no longer resolve. So I rewrite them as `TCollection.HAsciiString` and `StepFEA.SymmetricTensor43d`. A `using` directive imports types, not nested namespaces, so these short names only work because `TCollection` and `StepFEA` themselves become top-level. That means this cannot be done file by file. Every binding file that declares or references a module namespace has to move in the same step, or cross-module references break. The `StepDimTol`, `StepElement` and `StepBasic` files follow the same pattern. I keep `OpenCascade.Handle` and `OpenCascade.Exception` fully qualified, since those stay in `OpenCascade` and the explicit form avoids ambiguity. The `DllImport` entry points such as `StepFEA_FeaLinearElasticity_Init_1` keep their names, so the native library needs no change.

Simply shortening names while keeping the wrapper would compile, but it would not change where the types live, which is the whole point. One thing still needs a look: anything that relies on a type's full name at runtime, such as `Handle.Create` mapping native objects back to managed classes or the `ClassIdAttribute` lookup. I need to confirm that it does not assume an `OpenCascade.` prefix. A test should confirm the whole solution compiles. It should also confirm that `FeaConstants()` still returns an instance castable to `StepFEA.SymmetricTensor43d` after a `SetFeaConstants` round-trip.